The texture block encoder sometimes collapses a block with real colour variation into a single flat colour. This happens when the power iteration's starting axis is orthogonal to the colours' spread. Such blocks should get proper endpoints along their actual direction of variance, not a uniform mean colour.

The endpoint search runs power iteration on the covariance terms xx, yy, zz, xy, xz, yz. Each step multiplies the axis by that matrix and normalises it. If the resulting length falls below 1e-6, the code returns (mean, mean) on the assumption that every texel has the same colour. That assumption is wrong when the covariance is non-zero but the current axis lies in its null space, for example when all the variance is in one channel and the axis has no component along it. In that case the block is flattened to its mean. I want to tell these two cases apart using the trace, xx + yy + zz. If the trace is also below 1e-6, the block really is uniform and the early return stays. Otherwise I restart from the unit axis of the channel with the largest variance and continue iterating.

Restarting from the dominant diagonal channel is better than nudging the axis with some arbitrary offset. That channel's unit vector always has a non-zero product with the covariance when its variance is positive, so the next step cannot stall the same way. It can also still converge toward an off-axis direction. Ties choose X before Y before Z. A test should build a block whose colours vary in only one channel, pick a starting axis orthogonal to that channel, and assert that the two endpoints differ along that channel. A second test should confirm that a uniform block still returns identical endpoints. I still need to check how the initial axis is chosen elsewhere, in case it can be degenerate.